Loading the participants (Teilnehmer) of a run yields the wrong objects. Each matching row should produce a participant built from that row's own data, not from the whole result table. Large run IDs should also be handled without overflow, so that the participant list reflects the database correctly.

The loop walks over every row in rs. For each row whose run-id column is greater than zero, it creates a Teilnehmer by passing dbCon and the entire rs table. The Teilnehmer constructor probably reads the first row of the table it receives, so every participant would get the first row's data, duplicated once per matching row. The check also uses Convert.ToInt16, which throws for IDs above the Int16 range and does not match an int key column. I am switching it to Convert.ToInt32.

I would rather not change the Teilnehmer constructor to accept a DataRow, because other callers probably pass a one-row DataTable and I want to leave that signature alone. So I give each participant its own single-row table: rs.Clone() copies the schema, and ImportRow adds the current row. I still need to check how Teilnehmer reads its table, to confirm it uses the first row. A test should load several participants with different data and confirm each object carries its own values. It should also cover a run ID above 32767.